When two statistics search managers exist at the same time, creating the second one overwrites the grid, search condition, sub-query, filter, detail query and year range that the first one uses. The first screen then queries with the wrong condition or writes results into the wrong grid. Each manager should keep its own grid, condition, query mode and year range, independent of any other instance.

Right now m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear and aEndYear are declared static. The existing summary comment even admits that a new manager overwrites the grid, condition and query mode for every existing instance. Whatever the constructor or setup code assigns lands in class-wide storage, so the last instance created wins. The fix is to make these plain instance fields and rewrite that comment to say each manager keeps its own state. m_DataSetName holds a fixed name, "HypInfoSet", so it can stay static and shared. m_DataSet, trCode, ViewName and EvaPeriod are already instance fields and need no change.

Before I remove static, I still need to check whether any static method or other class reads these fields through the type name. That would no longer compile, and I would have to route it through an instance instead. A test should build two managers with different grids and conditions. It should then confirm that running a search on the first one uses its own condition and year range and fills only its own grid.